The scene setup keeps a second reference to the "stars to go" label on the upgrade lock. The same label is also stored on the farm state. Callers, such as the console driver and the farm tests, should reach it in one place, through the farm. Two references to one object invite confusion and drift.

Right now FarmScene has a public starsTogoLabel field. In the constructor, one chained assignment gives it the Text component that is added to the "StarsTogo" object under buttonUpgradeLocked. That same assignment also stores the label in farm.starsTogoLabel. So the scene and the MetaGameState each hold a handle to the same Text. The program's status line and FarmTests read the scene's copy, while the game logic probably updates the label through the farm. That works, but it splits ownership for no reason. I could keep the scene field as a convenience alias. Instead I'm dropping it, because every other farm UI piece (buttonUpgrade, buttonUpgradeLocked) is already reached through scene.farm, and the label should match them.

The constructor still creates the Text under buttonUpgradeLocked and gives it to farm.starsTogoLabel. Only the extra scene field goes. Both known readers have to change to scene.farm.starsTogoLabel: the locked-status string in Program and the assertion in FarmTests that expects "30". Other references to scene.starsTogoLabel still need a search before the field is deleted. The existing test, now reading through the farm, should still show the locked label's text.